The Wadam analysis accepts combinations of settings that cannot run together, and nothing tells the user. Its property checks for the hydro model, loading condition, Morison options, Wadam Lite, wave type, drift forces, roll damping and stochastic linearisation all pass unconditionally. So a user can, for example, ask for roll damping on a fixed body, use Morison elements in a multi-body or Wadam Lite run, or request drift forces with no integration method. They only find out much later, if at all. Each of these conflicts should be reported on the offending property, with a clear, localised message, while the analysis is being set up.

Today every one of these validators returns ValidationResult.Success. The comment next to them claims the rules live in other attributes such as RequiredReference, ValidParent and EnableBy. Those attributes only cover presence and enablement. None of them expresses a conflict between two settings, such as roll damping with BoundaryType.Fixed, or Wadam Lite with SumFrequencies. The validation hooks are already wired to the properties, so the gap is in the hook bodies and not in the plumbing. I fill in those bodies rather than adding new attributes, because several rules span many properties and would be awkward to express as attributes.

A rule that involves two properties should surface on whichever one the user touches. So I check some conflicts from both sides. Fixed boundary with roll damping is flagged from ValidateHydroModelBoundaryType and from ValidateUseRollDamping. Multi-body with a Morison model is flagged from ValidateHydroModel and from ValidateUseMorisonModel. Every message comes from the localisation resources through a small Error helper that calls GetLocalizedString<WadamAnalysis> with a LocalizationKeys value. I still need to confirm that each key I use exists in the resource set. Some key names read oddly, such as WadamLiteNotDoesNotAllow…, and it is unclear why. I use them as they are rather than renaming them in this change.

The multi-body rules depend on IsMultiBodyModel, and that getter currently returns true unconditionally. Left as it is, every Morison, Morison-damping and roll-damping check would fire for every model. So IsMultiBodyModel must become a real test of whether HydroModel.Value is a MultiBodyModel, and IsNotMultiBodyModel becomes its negation. The model getters that return null also need real bodies where they feed these checks. Because WaveType is both a property and an enum name, I refer to the enum as Wadam.WaveType and import the Wadam namespace.

I keep most checks quiet until the user has actually turned something on. Only the checks on the hydro model and the loading condition run without a switch, and they guard against null with a pattern match before calling HasPanelModel or GetLocation. ValidateDiscardMorisonModel also requires HydroModel.HasValue, so a fresh analysis with no model picked does not complain that there is nothing to discard. Stochastic linearisation is only checked when roll damping is also on. It is a refinement of roll damping, so a leftover flag with roll damping off should not raise an error. Within a validator, the order of the checks decides which single message the user sees. I put multi-body before missing model, and missing model before discarded model.

For free modes, roll damping is refused when FreeRoll is off. Drift forces need either pressure or control-surface integration or far-field integration. Wadam Lite refuses Morison, second order in either sum or difference frequencies, bidirectional waves, wave drift damping, forward speed and load transfer, because it runs first-order panel analyses only. A diffracted wave type needs a panel model. Stochastic linearisation rejects global quadratic coefficients and needs a sea state.

A test should pin down at least one error per rule family: roll damping with a fixed boundary, Wadam Lite with a second-order option, drift forces with no integration, and stochastic linearisation with quadratic coefficients or without a sea state. It should also pin down the negative cases: no error when the switch is off, no error about discarding when no hydro model is set, and no multi-body error on a single hydro model. Together these guard the IsMultiBodyModel fix. The existing input-file test turns on roll damping and stochastic linearisation, so its setup should be checked to make sure it still satisfies the new rules.